The relic popup has no way to sell a relic, so a player can only upgrade it and has no way to get back the crystals spent on its upgrades. When the player presses upgrade, nothing tells us whether it went through. We want a sell action, plus a log line on upgrade showing the new level or the refused price.

Today OnUpgradeButtonPressed calls LocalPlayer.data.artifacts.Upgrade(artifactItem) and throws away the result, so an upgrade the player cannot afford fails silently. Since Upgrade returns a bool, I can log either the relic id with its new UpgradeLevel or the GetUpgradePrice() that was refused. This matches the equip log the other popup is getting. For selling, I add a handler, OnSellButtonPressed, that guards against a null artifactItem. It closes the popup with Close(true) only when Sell reports success. A relic that cannot be sold keeps the popup open, so the player still sees it.

The crystal refund itself belongs in the Artifacts sell logic, and Sell's exact rules probably need a look there. The currency code is getting crystal logging, so the payout will show up without extra logging here. The sell button still has to be wired to this handler in the popup's prefab or scene setup. A test should check two cases. A sellable relic closes the popup and refunds its upgrade crystals. A refused sale leaves the popup open and the crystals unchanged.